The accessor that every module uses to fetch text from the shared string-resource class has a meaningless name, keRtjbXjaG. It is called in property-change notifications, message-box captions, type comparisons and AutoCAD version checks, so call sites are hard to read and review, and new code has to copy the same opaque identifier. The accessor should have a clear, descriptive name that says it returns a string for an index, and all callers should use it. Every lookup must return exactly the same text as before, and no visible behaviour may change.

The coordinate-transform view model raises change notifications through RaisePropertyChanged, and each property name comes from StringResources.StringResources.keRtjbXjaG with an integer index, for example 20812 for SchemeName and 20836 for CoordTransParamType. The two catch blocks also use this call, with 21150 and 21158, to get the MessageBox caption. The other models follow the same pattern: the projection-info model with 20666 through 20722, the same-point item with 20756 through 20804, the client utilities, and the CAD tools code that reads a system variable and maps version strings to product codes. The behaviour is fine. The problem is that the accessor's name is unclear, so nobody reading a call site can tell what it does.

I want to rename the method to GetString. The name says what it does: you pass an integer and get back a string. Every call keeps its index, so each caller receives the same text as before. The property names sent to bindings, the captions, and the values compared against valType and version stay as they are.

I thought about two other approaches. One is to keep keRtjbXjaG as a forwarding alias marked obsolete. That would leave the unclear name available to new code, and because every caller in the solution moves in one pass, nothing outside needs a transition period. The other is to replace the property-name lookups with nameof(...), which would be more idiomatic for INotifyPropertyChanged. That changes where the strings come from, though. If any table entry differs from the C# property name, for instance around IsContianProjNO, whose spelling is odd, bindings could break without any error. That is a separate change with its own risk, so I am keeping this one a pure rename.

The method is defined in the StringResources class, which still needs a look. It has to be renamed there, and I need to check whether anything reaches it by name instead of by a compiled call: reflection, XAML, config files, or other assemblies built against the old signature. The compiler will flag any direct call site I miss, so a clean build of every project is the main proof that the rename is complete. The call sites span several namespaces (CoordTransforms, Models, PointModels, GisClientUtilities, CadTools) plus further files, so I will search the whole solution, not just these.

I do not expect any edge cases in the values themselves, because the index arguments and the return type stay the same. The risk is in the process. A bulk search-and-replace could hit an unrelated identifier or a comment, and a careless edit could change an index. I will keep the replacement exact on the qualified name and then check that each call keeps its number. That matters most in the long else-if chains in the utilities and CAD tools, where a single shifted index would silently change a comparison.

For tests, I want a check that GetString returns the same value as before for a sample of indices from each area: a property name like 20812, a caption like 21150, and entries used in comparisons. I also want a view-model test confirming that setting SchemeName, SamePoints or IsSwitchXY raises PropertyChanged with the same property name that bindings currently receive. Together with a full build, that pins down that this change affects names only.